The comments on the WelveRex test methods open with tags like "Job 26:", "Job 30:", "Jobs 28/29:" and "Job 15, boss door:". These numbers point to a job list that someone reading the tests cannot look up, and they will go stale as work moves on. Each comment should describe only the behaviour its test checks, in plain words and starting with a capital letter. The tests themselves must not change. The cleanup matters because these comments are the main account of what each scenario covers, and the numbers add noise without giving meaning.

In this test file, every scenario comment before a [Fact] begins with a job reference. PersonSaysTwoLinesInTurn and TerminalPlaysItsCutsceneOnce start with "Job 26:". So does the message-region comment about x 2608-2624. The DemoEnd comment starts with "Job 30:" and the escape-start comment with "Job 28:". EscapeRunningOutBeforeSafetyRestartsAtTheNuke has "Jobs 28/29:", and the Safety/final-score comment and the TRAPPED_AS_DRONE comment both have "Job 29:". After the prefix, most sentences carry on in lower case as a clause, for example "the Message region…" or "once the person has spoken…". These tags are a leftover from how the work was tracked. Someone reading the file cannot resolve them, and they say nothing about what the test asserts.

The fix is to delete the prefix and capitalise the first word that remains. That leaves "Up at the townsperson…", "The Message region…", "Once the person has spoken…", "When the countdown runs out…", "A player's save…" and so on. I considered rewording the comments more fully, or turning the numbers into trait attributes. I decided against both. The rest of each description is already precise: coordinates, frame counts, region and room names. Attributes would keep the opaque numbering in a more official form, which is the opposite of what I want. A plain strip keeps every fact the comments state and only removes the reference.

There are a few edge cases. Some prefixes sit in the middle of a larger tag. In the boss-room tests the prefix is "Job 15, boss door:", so the label that survives should read "Boss door:". In one comment "job 7:" sits in the middle of a parenthetical: "(job 7: in a speedrun, …)" should become "(in a speedrun, …)". The XML summary on the hack-and-glitch tools class has "(job 12)" inside a sentence, and there the parenthetical is simply dropped. Multi-line comments keep their continuation lines unchanged, apart from the line holding the job 7 tag. Apart from that, only the first line loses its prefix, and I must not reflow the wording or the line breaks in a way that changes any numbers or names. In this file the continuation lines stay as they are.

The same convention runs through the sibling test files: the start/title tests, the movement and item tests, the boss/elevator/port tests, the portal and arm tests, and the hack tools class. They should all be cleaned in the same pass so that no file keeps the old style. Once the edit is done, I'll search the test folder for "Job " and "job " to make sure none remain, including mid-sentence ones like the job 7 case.

Only comments change, so there is no new behaviour to test. What has to hold is that the test methods, their names and their assertions stay exactly as they are, that the project still builds, and that the suite runs with the same outcomes as before. A quick read of each edited comment should confirm that it still starts with a capital letter and reads as a complete sentence.